In the entity classes' lazy-loading property getters, each Baza fetch stores its result in a throwaway local `b` that is read once and then only tested in an if. This adds noise across many near-identical getters. Tidy them so the fetch call is the condition directly, with behaviour unchanged.

In this file the Kontrahent and CechaKontrahenta getters call Baza.Kontrahenci.PobierzKontrahenta and Baza.CechyKontrahenta.PobierzCecheKontrahenta. Each call writes its result to a local bool `b`, then tests `b` once. On success the getter caches the out value into the backing field and returns it. The local has no other use, and every getter repeats the same shape. I fold the call into the if condition. That is a purely mechanical step: the out arguments, the order of evaluation and the cached-field assignment all stay exactly as they are.

The same pattern sits in the employee, product and warehouse-movement entities, so I apply the identical rewrite there to keep the getters uniform. I am not changing what happens to `komunikat`. The existing comment says the message is dropped and callers see null on failure, and that stays true. A broader helper that unifies these lazy fetches might come later, but it is out of scope here. A test should still confirm two things: the first access caches the entity, and a failed fetch still yields null.